Showing an alert or a yes/no question with an owner window that has already closed, or was never shown, currently fails. Instead, the dialog should simply appear without an owner. Callers sometimes pass such windows, for example around login or shutdown, and a notification shouldn't crash the PDV.

Today NotificationService.ShowAlert and AskQuestion take the caller's owner as-is. They pass it to GerenciarBackdrop and then assign it to Owner on the new MessageBoxWindow or ConfirmacaoWindow. WPF refuses to set Owner to a window that hasn't been shown yet or has already been closed, so the exception lands on whoever only wanted to show a message. I can tell both of these cases from the native handle. A WindowInteropHelper on the owner gives IntPtr.Zero when no handle exists, so a private helper can turn such an owner into null. I'll call it once at the top of both public methods, so the backdrop logic and the dialog see the same value. That's simpler and more uniform than guarding every call site, or catching the exception after setting Owner, which would leave the backdrop already toggled.

With a null owner the dialog just appears unowned, like when callers pass nothing. It's probably worth checking that GerenciarBackdrop already handles null, since the default path suggests it does. A test should show that a closed window passed as owner doesn't throw, and that a live owner is kept.